Knockback and KO timing in the player script currently borrow walkThreshold, which is an input threshold for walking, as a time duration and as an animator-speed floor. If anyone tunes walkThreshold for movement feel, KO landing lockout, knockback drag and the end of knockback would silently shift too. The knockback and KO behaviour should stay fixed at its current 0.2 values whatever happens to walkThreshold, with comments that describe what the numbers actually mean.

Right now walkThreshold does three jobs that have nothing to do with walking. After a KO_Land animation or while isStunned, kbsLandDelay is set to walkThreshold as a lockout in seconds. In the drag calculation, tmp is computed as walkThreshold minus 0.09 times kbsSpeedStart squared. And when inKO, knockback ends through resetKOValues once kbsSpeed drops below walkThreshold. The existing comments already admit it is "reused here as a duration" and "used here as a speed floor, not as an input value", and they give its value as 0.2. That coupling means a movement tweak would quietly change combat timing.

I'll replace each of these uses with a literal 0.2f, which is the value the comments already assume. I could add a named constant instead, but the three uses mean different things: seconds in one place, an animator-speed offset in another, a speed floor in the third. One shared name would just recreate the same conflation. Separate literals, each next to a comment that says what it means, keep them independent. I'll also reword the comments, including the one near the kbsSpeed setup that says speed gets dragged "until it falls below walkThreshold", so they state 0.2 directly. I should still check that walkThreshold really is 0.2, because otherwise this is a behaviour change and not just a decoupling.

Nothing else needs to change, since walkThreshold keeps its input role wherever else it is used. A test should pin down three things: kbsLandDelay is 0.2 after a KO landing, knockback resets once kbsSpeed goes below 0.2, and the drag example with kbsSpeedStart 1.9 still clamps tmp to 0. All three should hold even when walkThreshold is set to a different value.